The check that the event trader's exchange window lists only its own exchanges, and not the time shop's goods, sits in the general NPC-menu UI test rather than with the event tests. It should move into the event test that already opens that window, so the behaviour is pinned where the event exchange is covered.

In EventTests the flow clicks the event list button, picks "LB_Menu:0", and asserts that EVENTITEM_EXCHANGE_DLG has p_nSelectIndex 6137. It never looks at what the window lists. The same dialog is reached in UiTests through Talk(6137, 61, 0), after which the test checks that NLB_Item holds only data 3. That UiTests method is meant to be about NPC menus opening the right exchanges and merchants, so the event-specific content check belongs with the event test. The other test files are being tidied the same way, for example the wings list assertion moving into SoldierTests.

Right after the select-index check, I fetch NLB_Item from EVENTITEM_EXCHANGE_DLG as a NewListBox and assert that its row Data is exactly { 3 }. This test needs the event exchange table loaded, because UiTests no longer loads NrTable_EventExchangeTable. I still need to confirm that this test's setup loads it before the assertion runs. If it does not, the list could come out empty.